In the thrown-weapon script, the field that holds the per-hand sign is named `m1`, which says nothing about its purpose. It flips the pull-back offset and roll for the left hand. Readers have to trace where it is set to understand it. It should have a descriptive name, consistent with the melee script, without changing any behaviour.

In `Thrown`, `m1` is set in `Start` to 1 when `hand` is `Hand.Right` and to -1 otherwise. The same branch picks `throwPos`, with x at 0.5 or -0.5. The pull-back code then multiplies by `m1` in two places: once in the x offset `startPos.x + pullTime * m1`, and once in the z roll `-pullTime * 10.0f * m1`. Its only job is to mirror the motion for the non-right hand. The name hides that. `Melee` uses an identically named field for the same purpose, and I'm renaming it to `mirror` there too, so both weapon scripts should read the same way.

This is a pure rename of a private field. The values, the branch in `Start` and the math stay the same. Since the field is private, no other class can reference it. It is also not serialized, so no scene data is affected. Nothing new needs testing beyond a check that right- and left-hand pulls still mirror each other the way they did before.